The "Reset BLE" action that users confirm calls a scanner method named flashLED, even though the Android side actually disables and re-enables the phone's Bluetooth adapter. The misleading names make the reset path hard to follow and easy to misuse. The method and the helper that invokes it should be named for what they actually do.

On Android, the scanner method named flashLED really toggles the adapter. Its doc comment says the adapter goes off, which drops any link and ends the scan, comes on again, and scanning resumes. Both call sites here run only after the user confirms a "Reset BLE" dialog about resetting their Bluetooth connection. One of them sits inside a private method called EmailDataLog, which has nothing to do with email. A reader following the code would reasonably expect an LED blink and a log email, not a Bluetooth reset. The behavior is right; only the names mislead.

I'm renaming the interface member to resetBLE and renaming EmailDataLog to ResetBluetooth. The body of ResetBluetooth and the dialog text stay exactly the same apart from the call now going to resetBLE. Renaming the interface member means the Android implementation must change too. Any other platform implementations and any callers of EmailDataLog also need a look so the build still compiles. Nothing changes at runtime, so the main check is that the build succeeds and that confirming the dialog still resets the adapter.